The loader no longer builds against the current managed SLF wrapper. The wrapper has renamed the members of its return-code enum and its file-access enum, but the loader's file-server open, file upload, SLF copy, create and delete routines still refer to the old names. Those routines should build against the wrapper as it is now and keep working exactly as before: the same success checks, the same "not yet set" starting values, the same retry and early-return behaviour. This matters because these routines move configuration and firmware files to the node.

In this file every SLF operation leans on the wrapper's `ReturnCode` enum. Locals start either at `ReturnCode.SLF_OK` or at `ReturnCode.SLFE_UNINITIALIZED`. The results of `LCPfsreq`, `LCPSLFOpenFile`, `LCPSLFCreateRec` and `LCPSLFFinalizeCreate` are cast to `ReturnCode` and tested against `SLF_OK`. The source file in the copy routine is opened with `ManagedSLF.FileAccess.READONLY`. The wrapper now calls these members `mSLFr_OK`, `mSLFr_HW_Unknown` and `mSLFa_READONLY`, so each of those references fails to compile.

I could keep the old spellings alive by adding alias members or constants to the wrapper, or by putting local aliases in this file. That would leave two names for one value, and it would hide the rename from everything else that uses the wrapper. It is simpler and clearer to follow the wrapper. `SLF_OK` becomes `mSLFr_OK`. `SLFE_UNINITIALIZED` becomes `mSLFr_HW_Unknown` wherever it serves as the "nothing has happened yet" starting value. `READONLY` becomes `mSLFa_READONLY`.

The rename is only safe if each new member has the same meaning as the old one. For `mSLFr_HW_Unknown` the only thing that matters here is that it is not equal to `mSLFr_OK`. `OpenNewServerSLFFile`, the delete routine, `CreateSLFFile` and the copy routine all start from it. The copy routine's `numRead` and `numWritten` checks and the final "Write to destination file failed" check would act differently if that starting value ever counted as success.

The success value needs the same care in the other direction. The native `LcpFileApi` calls return integers that are cast straight to the enum, and the retry loop in `LCPFileServerOpen` stops once the result equals `mSLFr_OK`. Its underlying value must therefore still be whatever the native layer returns for success. I need to check the wrapper's definition before I rely on that. In `LCPFileServerOpen` and the upload routine, `enmReturnCode` and `intDelReturnCode` still start at the success value. That keeps the rule that a skipped delete lets the upload go ahead. A comment above that check still spells the old name. It describes the logic correctly, but it will read oddly next to the new name.

One difference users will see: `UpdateStatus` and `_log.Error` build their messages by appending the enum value, so status text such as "Source file open failed. Error = ..." will now show the new member names. Anyone who searches logs or support notes for the old names needs to know this. Other projects in the solution that use `ReturnCode` or `FileAccess` probably need the same rename, and I should search the whole solution for `SLF_OK`, `SLFE_UNINITIALIZED` and `FileAccess.READONLY` before I call this done. The `SLFa_READWRITE` value passed to `LCPSLFOpenFile` looks like a separate constant and not the wrapper enum, but it needs a look too.

A test should first pin down that the project builds. Then I would run the SLF copy once for a keyed file, which takes the `ReadLO`/`ReadNX` loop, and once for a file read through the single `Read` path. Each run should check that records arrive, that a missing source produces the open-failure status, and that an early failed `LCPSLFCreateRec` stops the loop and shows the write-failure status. For the firmware path, the test should confirm that `LCPFileServerOpen` still makes no more than ten attempts when `chkEnableFirmware` is checked, and that the upload still runs when no delete was needed.